Once the parental lock has been unlocked with the correct code, it stops working for later appearances. If the lock is hidden and shown again, entering the right code does nothing, so settings stay closed. Each time the lock is shown, the correct code should unlock it once.

In ParentalSystem, OnEnable rerolls numberOne, numberTwo and numberThree, so a fresh showing never keeps an earlier answer. Nothing turns activePasswordDetection back on, though. After a correct entry, the update path applies the enable and disable lists and then sets activePasswordDetection to false so they run only once. That flag stays false for the life of the component. When the lock is disabled and enabled again, detection is still off and the code is ignored. The fix is to set activePasswordDetection to true in OnEnable, next to the number reset. Every showing then starts clean, and the once-only guard still holds within a single showing. The comment near the guard should say "once each time the lock is shown."

The existing test already checks that a second entry in the same showing doesn't reapply the lists. I'll rename it to match the new behaviour. It should also toggle the parental gameObject off and on, enter the password numbers again, tick, and assert that settings becomes active.